In the mission system, loading or saving mission data can leave the save file open. If reading or writing fails partway through, the exception is logged but the file handle stays open. On some platforms a later load or save of the same file then fails. The file should always be released when either operation ends, whether it succeeds or fails.

Right now `mLoadData` and `mSaveData` declare and open the `FileStream` on `pFilePath` inside the `try`, wrap it in a `BinaryReader` or `BinaryWriter`, and rely on the `catch` only to log the exception. If anything throws after the stream is opened, such as a truncated file or a write error, nothing closes it. It is probably closed only on the normal path, if at all, and it stays held until the finalizer runs. A retry or a save right after a failed load can then hit a sharing violation. I'll move the stream declaration above the `try`, initialised to null, assign it inside, and add a `finally` that closes it when it is non-null.

I'm choosing `finally` over a `using` block so the existing `try`/`catch` logging stays as it is. It also matches the same fix being made in the profile and sound managers. The null check covers the case where the `FileStream` constructor itself throws, for example when the file is missing. Closing a stream that the try body may already have closed is harmless, because `Close` can be called more than once. Closing the underlying stream is enough; the reader and writer don't need separate disposal. To test it, load a corrupt or truncated file, then save and load again. Both should succeed without the file being locked.